Several controls on the main form do nothing when used. The "Search finance companies" menu item doesn't open the finance company list. The "Check which records to keep" item doesn't open the government guidance page. Choosing the Vehicle Sales Data or HMRC Stock Book radio buttons produces no report. Each of these should do its job again when clicked or selected, because users rely on them for finance lookups and compliance records. Separately, code elsewhere in the MTA work needs a named value for exiting via MTA that means the same as the existing exit value 11.

The bodies of SearchFinanceCompaniesToolStripMenuItem_Click, CheckWhichRecordsToKeep_Click, radbtnVehicleSalesData_CheckedChanged and radbtnHMRCStockBook_CheckedChanged all look complete. One shows fmFinanceCompanies, one calls Process.Start with the guidance URL, one calls PrintVehicleSalesData, and one builds the HMRC stock book temp file. None of them carries a Handles clause, though, so nothing connects them to their controls' events, and they never run. The rest of fm1 wires its handlers declaratively with Handles, for example btnEditContact_Click. I'll follow that pattern and add Handles for each control's Click or CheckedChanged event rather than calling AddHandler in Load. That keeps the link visible on the method and matches the rest of the form.

For Handles to compile, each of the four controls has to be declared WithEvents in the designer. I still need to confirm that. I also need to check that nothing already attaches these methods with AddHandler. If something does, the handler would fire twice, and the finance dialog would open twice. CheckedChanged is raised on both check and uncheck. I'll look at whether the rest of each radio handler's body acts on the Checked state, so that switching between the two reports doesn't produce both.

In the enum that holds ExStock = 9, SorStock = 10 and ExitCYRODOR = 11, I'll add ExitMTA with the same value 11 rather than a new number. Any stored or compared value of 11 then keeps working under either name. VB allows duplicate enum values. The catch is that ToString and any Select Case on value 11 can't tell the two names apart, so I should check any code that does either.

Tests should cover these points:
- clicking the menu item opens fmFinanceCompanies exactly once
- the records-to-keep item launches the guidance page
- selecting each radio button produces its report once
- ExitMTA compares equal to ExitCYRODOR